The model for Life Safety Point objects doesn't treat Mode and Setting as existing properties. The Loop model lists Units rather than Output Units. As a result, values the models handle and display are never read from the device. Both models should read these shown properties.

Each model keeps an array of property ids that decides which properties count as existing, and only those properties get read. The life safety point list contains Units, TrackingValue, DeviceType, Silenced, OperationExpected and MaintenanceRequired. It has no Mode (160) or Setting (162), though the model probably exposes both. The Loop list has Units next to ControlledVariableUnits and the other unit ids. A Loop's output units belong in OutputUnits, so that value is never read. The fix is to add Mode and Setting to the life safety point array and to replace Units with OutputUnits in the Loop array. I'd rather correct the id lists than special-case the read path, because the lists are what IsExistingProperty consults.

For the test, I build both objects through the existing Connect helper and CreateNewBaseObject with instance 1. I then assert that IsExistingProperty is true for Mode and Setting on the point and for OutputUnits on the loop. That pins down the declared property sets without needing device responses.